In two places, the UI-thread callbacks that broadcast an empty selected-object metrics message first store the message in a throwaway local and then broadcast it. This adds noise. Make these callbacks read as a single direct statement, with behavior unchanged.

Right now two handlers pass an Action to RhinoApp.InvokeOnUiThread. Inside, each one calls SelectedObjectMetricsMessage.FromEmpty(), assigns the result to a local named msg, leaves a blank line, and then calls msg.BroadcastMessage(). The local is used only once, so it names nothing useful and makes a trivial callback take three lines. I am folding the construction and the broadcast into one chained call in both handlers. The callbacks still run through InvokeOnUiThread, the order stays the same, and the work done stays the same.

I considered pulling a shared helper out of the two identical lambdas. With a one-line body it would add indirection and save almost nothing, so inlining is the smaller step. Nothing else needs to change. Since behavior is unchanged there is no new test; an existing check that an empty metrics message is broadcast when these handlers fire, if the project has one, should still pass.